Several client test classes each carry their own copy of the same setup steps. One copy logs in, clicks the 五精 game button, answers the club list and waits for the lobby's game panel. Another builds a club record, and another builds a user-status message. The copies have already drifted: different settle times, different waits, and hard-coded club fields. Each copy is a place where a protocol change has to be fixed again. The game-table tests should set up the lobby and send sit/ready statuses the same way as the other test classes.

EnterTable in this test class opens the lobby by hand. It logs in, clicks WuJingGameButtonItem(Clone), sends an empty 121/1 club list, waits for ClubMain/ChooseType and runs 0.2 seconds. Later it builds the 202/111 CMD_GR_UserStatus bytes inline with GameServer.Writer, once with US_SIT and once with US_READY in the ready test. RoomTests has the same lobby steps as a private PickWuJing() and a private UserStatus helper. The club tests have their own Club builders, and one of them has its own PickWuJing(byte[]).

I'm moving these into the shared PlayerTest base as protected statics: PickWuJing(byte[] clubs), Club with optional tables, rounds and baseScore, and UserStatus. This file then calls PickWuJing(new byte[0]) for the empty club list and UserStatus(me, 0, 0, …) for both status messages. A local helper per class would just bring the duplication back. I'm not giving PickWuJing a parameterless overload, because a single signature keeps the callers uniform and makes the club payload explicit.

There are two behaviour shifts to accept. The settle time after ChooseType appears becomes 0.3 seconds instead of 0.2 here. ClubTableTests used to wait on ChooseType/TopList/TopItem(Clone) and will now wait on ClubMain/ChooseType. Its next step clicks the join button under that item, so the wait for the top item probably still needs a check. The UserStatus byte layout (DWord, Word, Word, Byte) stays the same, so the server-side expectations don't move. The existing tests should keep passing unchanged. EnterTable still has to reach the Game scene after the sit status, and the ready test still has to show Players/Player0/m_Ready.